Changing the status of a service bill item or a service payment, with the snapshot update switched on, does not reliably recalculate the client's financial snapshot. The record is reloaded right after the status change, and that reload does not find it whatever its new status is, even though the comments say it should. Rolling back a service payment also sends the amount to the database as a whole number, so cents are lost. Both need fixing so that snapshots and rollbacks keep exact, current balances.

After the status update runs, both the bill item and the payment status paths reload the record when xUpdateSnapshot is set. They call ItemGetById or PaymentGetById, the payment one with a filter of "-1", then use OffId, ClientGroupId and the client id to call CalculateSnapshot. The comments say the reload must not be limited to a particular status, because the status just changed. But the code passes StatusType.None. In this enum, None probably means "no status matches" or some narrow default, not "any status". If so, the lookup misses the record, and either the snapshot is not recalculated or the code fails on a null object. StatusType.All states the intent the comments describe. I still need to confirm that the getters treat All as "no status filter".

The rollback path has a separate bug. ServicePaymentRollBack adds @amount as SqlDbType.Int. A payment amount is money, so declaring it Int makes ADO.NET convert the value and round away any fractional part before the procedure sees it. Using SqlDbType.Money matches the kind of column the amount probably lives in. I should check the stored procedure's parameter type, and whether other calls that pass amounts to the procedure have the same problem. I am not changing the type of iAmount or the other parameters, since payment and org ids really are integers.

For tests, I would change a bill item's status and a payment's status with snapshot updating on, then check that the reload finds the record in its new status and that the snapshot totals reflect the change. For the rollback, I would roll back an amount with cents, such as 12.34, and check that the exact value is applied rather than a truncated whole number.